The updating tests repeat test scaffolding that already exists in the updater job tests. Both classes build their own P-256 key from BouncyCastle curve math, zip a single text file, write component JSON with SHA-256 hex digests, and answer HTTP requests from a fake site over a raw TCP listener. The two copies can drift apart, so a fix to one fake server or one list format can silently miss the other. The goal is one shared set of helpers that both test classes use, with no change to what the tests check.

Right now UpdaterJobsTests holds private shared helpers. MadeKey builds a P-256 ECDsa key from a random BouncyCastle scalar. Zipped packs one named text entry into a zip byte array. Component writes the JSON for one component, with ZipSize, ZipSha256 and a single file entry. There is also a listener loop that accepts a TcpClient, reads the request line and headers, looks the path up in Site, notes it in Asked, and writes a 200 or 404 with Content-Length. UpdatingTests carries its own inline copy of the answering code and its own Hex helper. Its CheckNow test builds the key, the zip and the list JSON by hand.

I want to make these helpers Friend rather than copy them again or move them into a new shared module. Friend keeps them inside the test assembly, and it is the smallest change. The listener body becomes its own Friend shared Answer(Client, Site, Asked), so the accept loop in each class can call it. UpdatingTests does not track requested paths, so it passes a throwaway new List(Of String). UpdatingTests then drops its Hex helper and the imports it no longer needs: compression, cryptography and the BouncyCastle namespaces. Its key setup probably needs a look, because it used to wrap ECParameters in P256Ecdsa and MadeKey returns an ECDsa. The caller, or whatever accepts the key, may need adjusting.

The behaviour should stay the same, so the existing tests are the check. CheckNowRunsTheUpdaterAndAsksAboutTheNewPieces should still see the same list shape with its new version and component. Requests for paths not in Site should still get a 404 with an empty body.